The test screen's three buttons, insert, remove and display, do nothing. Clicking them should exercise the soldier queue. Insert should add a role of the type chosen in the dropdown. Remove should take out the role at the row and column typed into the two inputs. Display should print the queue row by row. That way the queue's placement logic can be checked by hand or from a scripted test.

Today `onBtnClick` in the test script is empty, so the screen holds a `SoliderQueue` but never feeds it. For insert I need a real `IRole` to hand to `queue.addSolider`. The queue only reads the role type and the serial number, so I create a GameObject, deactivate it before adding `RoleSwordsman`, and then set `_role_type` from `curr_type`. Because the object is inactive, the role gets no Awake and needs no game data. The alternative is spawning a fully set-up role through the game's normal path, but that would drag in data the bench doesn't have. A counter field gives each role a unique `SerializationId`.

For remove I parse `input_row` and `input_col`. I look the role up with `queue.at`, and only if something is there do I remove it by position and destroy its object. An empty cell is then a no-op. `int.Parse` will still throw on non-numeric text. For display I log one line per row up to `RowCount`, with each column up to `columnCount` showing the role name or "-".

A test should insert a mix of types and check the row lines. It should then remove the front cell and check that the rows shift, and that no extra row appears.